The level script runner falls short in several ways. Once the shop closes and the game goes back Home, printing the state crashes, so there is no way to check that coins bought in the shop were saved. A "hold" command takes only one key, so two keys cannot be held together, such as a direction plus jump. The state dump also leaves out too much to tell what happened. It does not show player and boss colour, shield and health effects, boss facing, the move platform, the map shop tip, or what each pool has active and where. It also reports at most one archer arrow.

Right now `PrintState` always dereferences `shop` after the player block. It reads `shop.PanelTip`, the tab state and the text fields. When the close button or Escape leaves the shop scene, the shop manager no longer exists, so the dump throws instead of reporting anything. The test I want is a theory over both ways of closing. It saves 300 coins, builds the home scene, buys `Item3` and closes. Then it checks that the Home scene loaded once, that no `ShopManager` is left, and that the saved coin count is 200. For the runner itself I add a null check on `shop`. It prints "shop gone" with the saved coins and returns early, so the coin total stays visible after the shop is gone.

The "hold" command parses a single `KeyCode` from its first argument. I keep the syntax and let that argument be several key names joined with '+'. Each name is parsed case-insensitively as before. All of them are held, the wait runs once, and then all of them are released. A single name splits to a one-element array and behaves exactly as it does today. "press" builds a "hold" command from `a[0]`, so it accepts combinations too. This beats adding a new command because existing scripts need no change.

I also want a `Host.Step()` in `Main` right after `Build`, before any command is read from the file or stdin. It probably lets objects finish their first-frame setup, so the first command and the first state dump see an initialised scene rather than a half-built one.

Most of the work is in the state dump. The player line already gets the `SkeletonAnimation` and the `PlayerAttackController`. I hold each in a local and add the skeleton colour and whether `ShieldEff` and `healthEff` are active. Colour is how hits and invulnerability show up visually. The boss line gains its facing, taken from the skeleton's `flipX`, and its colour. It also says whether an object named "MovePlatform" can be found. That part is printed even when the boss is gone, since the platform matters either way. The trap line adds whether the map shop icon's `Tip` is active.

The pool summary today gives only a count of active children per pool. That cannot distinguish one projectile from another or show where it is. I print one line per pool instead, listing each active child's name, position and z rotation. The z-angle conversion that the trap line does inline now serves both places, so I pull it into a small `Angle` helper that maps angles above 180 into the negative range. `GameObject.Find("Arrow")` returns at most one object, so a second arrow in flight never shows up. I enumerate the scene objects through the host and print every active object named "Arrow".

Finally, the shop line names the sprites on `BtGuiItem` and `BtGuiInapp`. Checking the active tab by `GuiItem.activeSelf` alone does not prove the buttons were restyled. The wider output will likely break expected-output comparisons in other tests, and those still need a look. Tests should pin down the shop-gone path with saved coins, a '+' key combination, and the per-pool and multi-arrow listings.